The method that builds the risk/reward box rectangle gives its locals misleading names. `h` holds the horizontal extent and `w` holds the vertical span, and a comment has to warn readers that they are swapped. I want the names to say what the values are, so the geometry reads correctly at a glance and nobody mixes them up later. Behaviour must not change.

Right now the method reads the entry, stop, target and width anchors as points. It sets `h` to the absolute X distance between the width anchor and the entry. It takes the min and max Y of stop and target and sets `w` to their difference. It then returns a Rect at entry.X and the min Y, with `h` passed as the width and `w` as the height. The result is correct, but only because the swapped names are swapped back at the constructor. A comment exists to explain that. Fixing the names is better than keeping the warning. I'll call them `boxWidth` and `boxHeight`, which matches the Rect parameter order, and drop the part of the comment about swapping. I'll keep the notes that the box starts at entry X even when the handle is to its left, and that entry is assumed to sit between stop and target. The same cleanup of vague locals is going on in the drag-clamp and text-rendering code, so this fits that pass.

There is no logic change. The arguments stay identical, so the Abs calls, the miny/maxy choice and the origin at entry.X all remain. Nothing else depends on these locals. A test should pin the returned Rect for a width handle to the right of entry and to the left of entry, and for stop above and below target. In each case X should equal entry.X, Y should equal the smaller of the stop and target Y, and the width and height should equal the absolute differences.